Across the generated service programs, the error branches that run when a row cannot be updated still wrap the "GXM_noupdate" message lookup in a needless string cast. The casts add noise and make these files drift from the cleaner form wanted everywhere. They should be dropped, with no change in behaviour.

When pr_default.getStatus(n) equals 1, the code sets context.Gx_err to 1 and assigns Gx_emsg from context.GetMessage("GXM_noupdate", ""), wrapped in (string) or, in some files, (String). GetMessage probably already returns a string, since the assignment to Gx_emsg would not compile otherwise. That makes the cast a no-op. The two spellings are the same type, so the files differ only in style. Dropping the cast changes nothing at runtime and makes these branches read the same way everywhere.

I am leaving the rest of each branch alone. That includes the (short)(1) cast on Gx_err in one file, because this change is only about the message assignment. The same pattern repeats across many programs and many status indexes, so I need to find every instance, not only the two in this file. A build is the real check. A test might confirm that a failed update still sets Gx_err to 1 and puts the "GXM_noupdate" text in Gx_emsg. Where a caller appends Gx_emsg to a result message, that appended text should also be unchanged.